Several test classes each carry their own copy of the code that creates a password list administered by the setup's administrator. The copies have drifted: one skips the tree path and the column rows. List creation should live in one shared place so every test builds lists the same way.

Today PasswordActionsTests and PasswordPagesTests each insert into PasswordLists, look up the new ID with MAX(PasswordListID), apply a settings UPDATE, grant the administrator 'A' in PasswordListsACL, and add rows to PasswordListColumnSettings, PasswordListColumns and PasswordListCustomisations. PermissionsTests has a shorter copy that sets no TreePath and adds no column rows. StandInsTests borrows PasswordsTests.NewList. I'll put a single NewList in the Db module that does the full sequence and returns the ID. Settings become optional, and when they are empty the UPDATE is skipped, since "UPDATE ... SET  WHERE" would be invalid SQL.

The two classes keep their "Folder = 0" default and pass it through. PasswordActionsTests must call Db.NewList by its qualified name, because its own private NewList has a different signature and would shadow the module function. PermissionsTests drops its copy, so its lists now also get a TreePath and the column rows. StandInsTests calls the module version. PasswordsTests.NewList probably has to go too, or forward to the new function; that still needs a look. Tests that pass settings should still see them applied, and a list made with no settings should open and show its permissions.